When a new ladder season opens and a player has moved up a tier since the last one, the season-open popup greets them with the demotion message instead of the promotion one. For example, a player who finished last season in gold and now sits in diamond is told they dropped. The reverse case is wrong too: players who fell get the congratulation text. The popup should pick the message from the real direction of the move, and a first placement with no earlier grade should still get the promotion text.

POPUP_common_popup_genius_open holds the previous season's grade in beforeGrade and reads the current grade from GameGlobal's gameRecordInfo.ladder_grade. It decides isLose by checking that the previous grade is not RANK_LADDER_GROUP_NONE and that beforeGrade > currentGrade. It then uses "Group_Ranking_Set_1" for a drop and "Group_Ranking_Set_2" otherwise. The test I am adding rests on the premise that a smaller RANK_LADDER_GROUP_GRADE value is a better tier. Under that premise a larger previous value means the player has climbed, so the current comparison counts promotions as losses and losses as promotions. The cause is the direction of one comparison, not how the text is picked. The fix is to test beforeGrade < currentGrade and leave the NONE guard as it is, so a missing previous grade still takes the promotion text, as the existing comment says.

I would rather flip the comparison than reorder the enum or swap the two string keys. Other code probably relies on the grade values and on what each key means, so changing those would spread the fix. An equal grade is still not a drop and gets the promotion text, as it did before. That is a separate question I am not changing here.

The test in SocialTests drives the whole path. It sets alice's ladder_reward_grade to gold and her LadderGrade to diamond, and writes a new weekRankName so the lobby sees a season it has not shown yet. It then clicks the ranking button and waits for COMMON_POPUP_GENIUS_OPEN. It should pin the exact description, "Group_Ranking_Set_2,alice,group_grade_3", so the key, the name and the current grade string are all checked. It then closes the popup, and its finally block restores the record fields, gameRecordInfo and the SEASON_OPEN_SHOW_WEEK_RANK_NAME pref so the shared lobby fixture stays clean for the other tests.